Several test classes each carry their own copy of the helper that runs host command lines and captures what they print. The copies have already drifted: some strip carriage returns and some do not. One shared helper is wanted, so output comparisons behave the same on every platform.

In EntityImportTests, Run swaps Program.Out for a StringWriter, executes each line through Program.Execute, restores the previous writer in a finally block, and returns the raw text. DocumentButtonsTests has nearly the same helper but strips "\r". FtpErrorsFormsTests calls .Replace("\r", "") at one call site. The Azure, B2 and Google test classes have their own copies too. Which newline handling a test gets depends on which file it sits in. That is fragile on Windows, where a check such as "1 row(s)\n  1 ..." only passes after the "\r" is stripped.

I'll move one static Run into a small static class in the test project. It will always strip "\r". Each class then picks it up with a using static directive instead of being edited call by call. Per-call-site Replace calls become redundant and can go, and so can the System.IO usings that are no longer needed. Before relying on the change, I need to check whether any remaining test expects "\r" in its output. The existing import tests should still pass without being edited.